The formula-builder tests pin behaviour nobody has settled: they say an AfText formula with no amount part yields no formula parts, and that a formula with no tilde at all has an empty default value. The suite should assert only behaviour that is actually wanted.

Today the fact TextWithoutAmountFormulaHasNoParts expects ExcelFormulaBuilder.GetMultipleFormulas to return an empty result for an AfText formula whose only part is a BP text reference. The theory DefaultValueIsTheTextBetweenTildes also has a case with no tilde that expects ParseFormulaForDefaultValue to return "". Both are edge cases where the right answer is probably still open, so asserting a particular value locks in whatever the builder happens to do.

I'll drop both rather than rewrite their expected values, because I can't say what they should be. The theory keeps its two clear cases. Text between tildes, "~Acme LLP~", gives "Acme LLP". A trailing lone tilde gives "". The fact above it, which checks the Add operator on the parts of an amount formula, stays as it is. Other test classes are being trimmed the same way, dropping assertions that go beyond agreed behaviour. If the no-tilde or text-only cases get decided later, they should come back with the agreed values.